Saving a scanned folder is broken. The method that handles it still uses the old document model: old property names, the old petitioner type, and a blob service and context accessor that no longer exist. It also never actually persists the petitioner or the activity-log entries. After committing, it wipes every row tied to the folder id, outside the transaction.

What I want: saving a scanned folder should record a new petitioner when needed. It should remove the pages marked as deleted, along with their blobs and metadata, and keep the pages that were not deleted. All of this should succeed or fail together. A failure should return false.

Today `SaveScannedFilesAsync` opens a transaction on `_dmsDB.Database` and reads the folder's entries with query filters ignored. It then picks the "owner" through `IsDeleted == false` and `FileFolderId`, and builds a `PetentDirectory` through `_dbFactory.DmsDB`. None of these fit the current `DmsFilesFolder` model. That model uses `DeletedDate`, `ParentId`, `Id`, `Name`, `UserId` and `UnitId`, and its petitioner type is `DmsPetentDirectory`. The blob calls go to `_dmsBlobStorage`, and `TryEnsureConnectionAsync` is invoked there without being awaited. So the first job is to rewrite the method against the current entity and the `IAzureBlobService`. That service now exposes `TryEnsureConnectionAsync` and `DeleteBlobByUrlAsync`, and I await both.

The deeper faults are in how the method ends. Inside the transaction it adds log rows and possibly a petitioner, but it never calls `SaveChangesAsync`. The commit therefore persists nothing the change tracker holds. After the commit it runs `ExecuteDeleteAsync` over every row whose `FileFolderId` equals the folder id. Under the current model that would mean removing the kept pages too, and it does so outside the transaction and outside the try/catch.

My plan is to move everything into the try block, in this order: `SaveChangesAsync` on the underlying context (`_dmsDB.Instance`), then a bulk delete of only the children with `ParentId == fileFolderId` and a non-null `DeletedDate`, then the commit. Any failure in saving, deleting or committing then rolls back and returns false. The delete must run on the same context that owns `tx` so that it enlists in the transaction. It probably does, since both go through `_dmsDB`, but that is worth confirming. I considered keeping the delete after the commit, as the old code did, but then a failed delete would leave orphaned soft-deleted rows with their blobs already gone. Putting it inside keeps the row work atomic.

The parent lookup also changes shape. The first non-deleted child's `ParentId` identifies the folder, and the folder row is fetched by `Id`. Its `UnitId` and `CategoryId` feed the default secondary register lookup. If no non-deleted page exists, `parentFolder` stays null and the lookup is never made, since it runs only inside the loop over non-deleted pages. Log entries now use `UserId`, `UnitId` and `Name`, with `DocumentId` set to the page's `ParentId`. The petitioner goes through `_dmsDB.DmsPetentDirectories` so it lands in the same context and transaction.

Other pieces need to exist alongside this. The service needs the private helpers it calls: `GetDefaultSecondaryRegisterAsync`, `CleanupMetadataRowsForFileAsync` (deleting the page's `DmsExtraFieldValues`) and `GetPersonInfo`. The blob interface and its implementation need the two new members. A POST route under registration has to reach the method, with `isDummy` and `applyPdfStamp` defaulting to false. The stale usings for the old authenticator library and utility namespaces go away, and the models namespace comes in.

The test should seed a folder with one kept page and one page carrying a `DeletedDate`. Each page gets an uploaded blob and a metadata value. It then posts a petitioner with a numeric tax number and expects true back. After that, only the kept page's id should remain under the folder, and the petitioner should be stored. Checking that the deleted page's blob and both pages' metadata values are gone would pin down the cleanup path too.